Every immutable list type exposes a public static EMPTY instance, but in SingleContentRgns, SingleGCellRgns and many sibling list types it is null. Code that starts from EMPTY and builds lists with add fails with a null reference. EMPTY should be a real, usable empty list in every one of these types.

In SingleContentRgns and SingleGCellRgns, EMPTY is declared static readonly with no initializer. Nothing in the lines I have assigns it, so it stays null. Any caller that writes X.EMPTY.add(...), or passes EMPTY as a starting value, dereferences null. The same defect repeats across CAggrExprs, LTokens, Pies, Pieparts, DataRowPtr, FormattedParElems, ExprValues, ColNames, AggregationSig and the MinData types. GridRowLayouter also declares CELL_START and a STARTS table with no visible setup, and it needs RSLinePtrOptions.EMPTY to build them.

The simplest fix is a field initializer on each type that calls the parameterless constructor, probably one that wraps the shared zero-length array. I still need to check that each class actually has that constructor, and that it reads no static of its own class declared further down, since C# runs static initializers in textual order. A static constructor per class would also work, but it is heavier than needed. I will still give GridRowLayouter a static constructor, because its STARTS table takes a loop to fill. Tests should check that EMPTY is non-null with size zero, that add on EMPTY returns a one-element list and leaves EMPTY empty, and that STARTS[k] holds exactly k starts.